One test file keeps a private helper that builds a fully equipped monster: a PhotonView and EnemyParent, plus an Enemy that sees, shows on screen, investigates and is a bang head. Another test file builds its own thinner monster inline, with only the Enemy part and the parent flags. The two can drift apart, and a new test that needs a monster either copies code or gets a half-built one. There should be one shared way to make a monster that every test uses.

In this file, a private static `Monster(Vector3 position, bool active = true)` builds the GameObject inactive and places it. It adds a PhotonView and an EnemyParent, attaches an Enemy through `World.Part`, and gives that Enemy EnemyVision, EnemyOnScreen, EnemyStateInvestigate and EnemyBang. It then sets the active state and marks the parent as SetupDone and Spawned when active, with SpawnedTimer at 300. Three places here call it: the bang-head test, the `PlayerAdded` test, and the setup builder that turns inactive monsters into prefabs under "Enemies/". Elsewhere, a danger scenario writes its own monster: an Enemy part and an EnemyParent with the same flags, but no PhotonView and none of the behaviour components.

I'll move the helper, unchanged, into the shared `World` test helper as `internal static`. Its `World.Part` call becomes a plain `Part`, since it now lives in `World`. All three call sites here become `World.Monster`, and the inline danger monster becomes `World.Monster(Vector3.zero).transform`. I considered leaving this file's copy alone and only filling out the other file's inline block. That still leaves two builders, so I'll go with one helper.

The main risk is the danger scenario. Its monster gains a PhotonView, vision, on-screen, investigate and bang behaviour, and it still stands at the origin, where a new GameObject already was. Those components wake when the object activates, so that test needs a look to confirm its result still holds. The inactive path used for prefabs must keep SetupDone and Spawned false, so copies still spawn through the director. The bang-head test should keep showing an Idle bang that does not see the killer. The danger test should still pass with the fuller monster.